The HUD and minimap drawing code borrows gameplay constants for values that have nothing to do with them. The health bar's offset and its red tint, and the bag capacity shown in the status line, all come from constants named for drops, PvP percentages or a quest. The minimap also uses opaque local names. Anyone tuning drop rates or quest values could move HUD pixels, recolour the health bar or change the displayed "Sac (n/…)" limit without meaning to. I want these drawing values decoupled so the HUD looks exactly as it does now but no longer depends on unrelated tuning.

Right now the status panel draws the health bar with an x offset of DROP_KEEP times s. Its colour is built as FromArgb(230, PVP_DROP_PCT, PVP_DROP_PCT). The bag indicator prints SlotsUsed() over QF_DOCKER. None of these names describes a layout offset, a colour channel or an inventory size. They read like drop-keep amounts, a PvP drop percentage and some quest figure, so they only match the intended values by coincidence. The same habit shows up in the neighbouring inventory and stats screen and in the static tables (car radii, bets, build prices), so this file is one part of a wider cleanup.

The cause is simple. Someone seems to have swapped literals for whichever constant held the same number. That makes the HUD fragile. Balancing drops would shift the health bar sideways or tint it, and changing the quest value would misreport the bag capacity. The fix is to put back the plain values the HUD means. Those are 10f for the bar offset and 50 for the green and blue channels, which gives the same kind of red the nearby code uses. The bag capacity is 16. I infer these are the current values of those constants, going by the matching edits elsewhere, so the rendered output should stay the same.

I could introduce dedicated named constants such as a HUD offset or a bag capacity instead. For the offset and the colour, a literal fits the surrounding code better, since every other Bar and Txt call there uses raw numbers. The capacity is the one place where a named value would really help. A literal 16 can drift from the actual slot count if inventory size is defined elsewhere. I still need to check whatever SlotsUsed() counts against. If a real capacity field exists, that is the better source. If not, 16 at least stops the quest constant from driving the display. The string concatenation "/" + 16 still produces the same text.

While I'm here, the minimap uses a2 for the mission marker's screen point and pp5 for the player's. Both names are unclear, so I'll call them mp and me. This is a pure rename inside their blocks. Nothing else reads those locals, and the gold dot and the player triangle draw exactly as before. The triangle still has its tip along dir and its rear corners at ±2.4 radians.

Other places have to change along with this. The same substitutions need undoing in the inventory and stats screen, where DOU_CHEF, VOLA_MIN, PVP_DROP_PCT and DROP_KEEP feed colours and line spacing. They also need undoing in the static tables, where DROP_KEEP, STARVE_DMG, DELIVERY_PAY and ATM_FEE stand in for car radii, a cooldown, a bet and a build price. The header comments claim that constants feed those tables. They should now say that only a few story objectives test named constants, and that DOU_INSP is one of them, so the docs don't promise a coupling that is gone.

A test should pin down that the HUD is unchanged. It should render the status panel and minimap at a fixed scale with known health, hunger, thirst, money and slot count, and compare pixels against the current output. It should also assert that the status line text ends in "Sac (n/16)". Then it should change the drop and quest constants in a test build and confirm that the HUD rendering doesn't move.